In the PIN login page, the field that holds the injected PinService is named `_pin`. That reads as if it held a PIN value, not the service that unlocks, does biometric unlock and resets the PIN. It should be renamed to clearly name the service, so the page is easier to read and matches the constructor parameter. Behaviour must not change.

PinLoginPage keeps the PinService passed to its constructor in a readonly field called `_pin`. It uses that field in three places. TryUnlockAsync calls UnlockAsync with the entered PIN. OnBiometricClicked calls UnlockWithBiometricAsync. The reset flow calls ResetPinAsync after the user confirms. Because TryUnlockAsync also takes a parameter called `pin`, `_pin.UnlockAsync(pin)` puts two nearly identical names side by side that mean different things. I'll rename the field to `_pinService`, which matches the constructor parameter `pinService`. I prefer that to something shorter like `_service`, because the page may use other services later.

This is a pure rename, so every use of the field needs updating: the assignment in the constructor and the three calls. Navigation to //MainPage, the "Wrong PIN." error and the cancelled-biometric handling all stay as they are. The field is private, but I still need to check whether the page's XAML or any other code refers to `_pin` by name. If the project builds and the existing unlock, biometric and reset paths still work, that covers it. No new test is needed beyond that.